The transition-to-screen property editor only remembers which screen was picked. The button event chosen in the editor's combo box is neither shown when the editor opens nor kept when the user leaves it. The editor should show the current button event and save the user's choice, just as it does for the screen.

Right now the editor's setup picks the current screen in comboScreens from presenter.PropertyValue.NumberScreen.Value. OnLeave writes comboScreens.SelectedItem back to that same NumberScreen. The comment in OnLeave says radio-button choices already reach the presenter through bindings. The button-event combo, comboButtonEvents, gets no such handling, so its selection is dropped. I want it to follow the screen combo exactly: set comboButtonEvents.SelectedItem from presenter.ButtonEvent during setup, and in OnLeave assign the selection back to _presenter.ButtonEvent.

The presenter probably doesn't expose a ButtonEvent property yet, so it needs one, wired to the underlying property value. Someone also has to check that the combo is filled with the same ButtonEvent instances the presenter holds. Otherwise setting SelectedItem won't match anything.

In OnLeave I'll use an "as ButtonEvent" cast. With no selection, that stores null instead of throwing. I'll update the OnLeave comment to match. A test should open the editor with a known event and check the combo shows it. It should then change the selection, leave the control, and check the presenter holds the new event.